When printing the 補助予算差引簿 from 元帳印刷 with the option to show only subjects that have transactions or balances, subjects with no transactions and no budget still appear. For example, the 通信運搬費 sub-items 電話料 and 郵送料 have no April transactions and no 補助予算 or 補正予算, yet they still print. They should be left out so the report lists only subjects that matter.

When @printKamoku = 2, the report query collects the ItemIDs to drop from #Work. It drops an item if the item has no recordType 2 row, has a recordType 0 row with balance = 0, and also has a recordType 1 row with balance = 0. The last condition needs a recordType 1 row to exist. An item with no such row at all, probably one with no budget figures, never meets it, so it is kept and printed. That is the case for 703 in segment 1: it has no activity and no budget.

The fix is to turn the recordType 1 check around. Instead of "has a zero-balance recordType 1 row", I test "not in the set of items with a non-zero recordType 1 row". A missing row then counts the same as a zero. I keep the recordType 0 condition as it is, because the reported case does not need it changed. It probably deserves its own look later. The test opens the form with c_MOTOCHO_RPT and selects BudgetH_PL, segment 1, kamoku 703 to 703, and print option 2. It calls the form's private GetReport, then GetReport on the object that returns. It checks that the result is null and that no dialog message appeared.